The diagnostics error publisher no longer compiles, because the configured logging verbosity is now a separate enum type from the event kind. Events below the configured verbosity should still be skipped and those at or above it written, as before.

Both publishing paths compare the event's `kind` directly with `section.Verbosity`. One path handles exceptions and also filters out the ignorable exception types. The other handles formatted messages and must read no context when it skips an event. `Verbosity` is probably typed as `EventLoggingVerbosity`, whose members are defined from the `EventKind` values and are documented as compared with the kind by value. C# does not allow `>=` between two different enum types, so both conditions fail to build.

I could change the section's property back to `EventKind`, but that would undo the separate verbosity type and probably affect how the configuration is read. Casting `section.Verbosity` to `EventKind` keeps the by-value contract and leaves the null, `Enabled` and ignorable-type checks untouched. Tests should cover four cases with verbosity at Error: a lower kind writes nothing and reads no context, Error itself is written, and a null or disabled section writes nothing.